In the streamer's message handling, the value from VNPProprietaryMsg.GetMessage2 that serves as the base temperature in the CAMERA_TEMPERATURE check sits in a variable named firmwareType2. That name hides its meaning and makes the low-temperature comparison hard to read. It should be named for what it holds, with behavior unchanged.

When veldeVioSession is null, the code reads a second value from _abytDataTemp through VNPProprietaryMsg.GetMessage2 and stores it as a FirmwareType in firmwareType2. For an UpgradeMessage.CAMERA_TEMPERATURE message, that value is logged as "Base Temp." and compared against firmwareType, the current temperature. If the current value is lower, the code takes the "LOW TEMP" path and raises OnTemperatureReceived when it has subscribers. So firmwareType2 holds the base temperature. The "2" suffix misleads whoever reads the comparison, and a wrong name here could lead someone to flip the condition.

I will rename the local to baseTemperature and update its two uses: the Debug.WriteLine arguments and the less-than comparison. The FirmwareType type, the casts, and the strict < comparison stay as they are, so behavior does not change. Renaming firmwareType too is tempting, but it is probably used beyond this block, so I will leave it alone. I will check that the name baseTemperature does not clash with another local in the method. A test is not needed beyond confirming that the code still compiles and the low-temperature event still fires under the same condition.